The data cache's status counters are wrong. The items-in-cache count includes the per-transaction buckets, so two buckets holding 3 and 1 items report 6 instead of 4. Dropping an old bucket also raises the remove count. On top of that, invalidating with several related object names counts an item once for every name it matches. The counters should reflect actual cached items.

Today TotalItemsInCacheCount adds up the Count of every inner cache in _dataTableCache and then also adds _dataTableCache.Count, so each transaction bucket counts as one extra item. The code that drops old transaction buckets keeps this consistent by doing ++removeCount for each bucket it removes. Invalidation loops over relatedObjectNames and, for each name, scans innerCache.Keys. It adds a key to restultKeyList and increments invalidateCount whenever the item's RelatedObjectNames contains that name. An item tagged with both names in the list is therefore collected twice and counted twice.

The fix makes everything count items only. The total should stop adding the bucket count, and dropping a bucket should not touch removeCount. The invalidation check should skip keys that are already in restultKeyList, so a key is collected once even when it matches several names. I could rebuild the loop around a set, but a Contains check on the existing list keeps the collect-then-remove shape. That shape exists because removing while enumerating Keys throws, and the lists involved are probably small. A test should cache one table under two related names, such as the table and "Names", and check that ItemsInCacheCount and AddCount are 1. After invalidating with both names, ItemsInCacheCount should be 0 and RemoveCount 1.